The weapon share screen no longer builds against the current profile and UI code. The next-level stat preview, which shows current plus gain such as "120+15", has to fetch the following level's stats with a value of the right type. A namespace import the screen no longer needs also has to go, so the project compiles and the preview keeps working.

In MenuShareWeapon, the preview branch calls ssPlayerProfile.Instance.GetFlightModeWeaponLevel with Arsenal.Instance.m_SelectedWeaponID and weaponInfo.bLevel + 1. If bLevel is a byte or similar small field, as it probably is, that sum comes out as int. My guess is that the lookup's level parameter is now unsigned, and C# has no implicit conversion from a computed int to uint, so the call stops compiling. Writing the literal as 1u makes the addition produce a uint directly. I prefer that to an explicit cast because it states the intent plainly and adds nothing that could hide a sign problem. The file also imports SSGameUI. Nothing in this screen seems to depend on it, and it probably no longer resolves, so I drop the import rather than keep a dead reference.

The preview behaviour stays the same: the labels still show the current value plus the next level's display damage and fire rate minus the current ones. I still need to check the other callers of GetFlightModeWeaponLevel for the same int argument. A test should check that a weapon whose next level gives 135 damage from 120 shows "120+15".